When a cheque I issued is marked as cleared on the issued-cheques screen, the current-account movement is saved while still empty, before any of its fields are filled. That can fail or leave a blank row. The movement should be saved once, with all its data.

Right now the loop over cleared cheques creates a new cash_conta_corrente and immediately calls AddObject and SaveChanges. Only after that does it fill in codi_empresa, codi_cheque_proprio, codi_banco_caixa, valo_movimento, codi_conta_corrente_estorno and the rest, and then it calls SaveChanges a second time. The first save sends an insert with default or null values. Depending on the column constraints, that either throws or writes an empty record. At best it causes an extra round trip and an insert followed by an update.

The fix is to drop the early add-and-save and attach the entity only after every property is set, just before the existing SaveChanges. Each cheque then causes a single insert with complete data. If the first save exists to get an identity key early, I should check whether anything in between reads gravaContaCorrente's key. Nothing in the visible assignments appears to. A test should clear one cheque and check that exactly one fully populated movement row exists with the cheque's value and bank.